The interpolation table class is only partly usable. Filling it from an x array and a y array silently does nothing. Asking for x from a given y, the inverse lookup, throws "not implemented". Saving the table to a text file throws too. I want all three to work. Setting the table should replace its contents, even when the arrays are longer than the table's capacity. The inverse lookup should handle rising or falling y and extend past both ends like the forward lookup does. The saved file should load back without loss, whatever the machine's culture.

Right now `SetTable` has an empty body. `CalcX` and `SaveTable` throw `NotImplementedException`. The class already keeps `tableX`, `tableY`, `numPoints`, `numPoints1` and a per-segment `slope` array for `CalcY`, so I can build on that. For `SetTable`, the simplest correct path is to raise `maxPoints` when the arrays are longer, call `Clear()`, then feed every pair through `AddPoint`. That way the existing ordering, duplicate-x and capacity checks still apply. I still need to check that `Clear()` resizes the arrays to the new `maxPoints`.

For `CalcX`, I work out the direction by comparing the last y with the first. I walk the segments until y no longer lies beyond the current segment end, then invert the line using `slope[i]`. Stopping the walk at the last segment means values outside the table extend the first or last segment, the same way `CalcY` does. With zero points I throw. With one point I return its x. A zero slope makes the inverse undefined, so I throw a clear message instead of dividing by zero. The y values must rise or fall steadily, and the doc comment will say so.

`SaveTable` writes one tab-separated pair per line. I use round-trip "R" formatting and `CultureInfo.InvariantCulture`, so a comma-decimal culture doesn't break reloading and no precision is lost. Tests should check rising and falling inverse lookups, extrapolation at both ends, and `SetTable` growing past the initial capacity. They should also check the exact saved lines, such as "0\t10", and a reload through `LoadFile`.